Tidy up small readability issues in the schedule control code. A date calculation stores its result in a temporary only to return it at once, and the owner drop-down is cast to ScrollableBase before its scroll bar is shown or hidden. The aim is clearer code with unchanged behaviour.

The helper that backs up from a date stores dt.Subtract(new TimeSpan(rowsToSubtract, 0, 0, 0)) in a local called date and then returns it. Returning the expression directly reads better and computes the same value. In the owner drop-down logic, both branches call ShowScrollBar through a cast, ((ScrollableBase)this.m_ownerDropDown). The very next calls, SetScrollRange and Drop, go through m_ownerDropDown with no cast, so I can drop the cast as long as ShowScrollBar can be reached from the declared type of that field as well.

That condition is the one real risk. If ShowScrollBar is protected, or declared explicitly, on ScrollableBase, or if a subclass hides it with a different signature, the uncast call either fails to compile or binds to a different method. I still need to check how the field is declared and what ShowScrollBar looks like. A test should confirm that the owner list still shows its scroll bar when it overflows and hides it when it does not.